In the step that compensates the theoretical histogram, a counter named `variableRegionsCounter` is used to pick the per-dispensation value from the nonspecific signal subtraction array. The name says it counts variable regions, which is not what it does. That makes the compensation logic hard to follow and easy to misread. It should be given an accurate name, with no change in behaviour.

The counter starts at zero. It goes up once per pass of the loop nested inside the foreach over `compensatedTheoreticalHistogram.Regions`, which is probably one pass per dispensation. It is used to index `sikH`, and when no subtraction values are supplied, `sikH` defaults to an array of `theoreticalHistogram.Length`. So it is really a running dispensation index across all regions, not a count of variable regions. Someone reading the name would expect it to skip constant regions, or to stay below the number of regions, and would then misjudge the `< sikH.Length` guard. Renaming it to `dispensationIndex` matches its use. I could instead derive the index from each region's start position. That would change the logic, though, and this is meant only to clarify.

The bounds check, the increment point and the `SetNonSpecificSignalSubstraction` call keep their behaviour. The same clarity pass renames misleading locals in a few sibling validation and statistics steps, and drops an unused `nrOfSequences`. A test should confirm that compensated intensities and the stored subtraction values match what they were before for a multi-region histogram, both with and without `NonspecificSignalSubtraction` supplied.